In a networked match, pressing F8 still turns on the debug reveal, so a player sees the other players' armies, which ruins fog of war between human opponents. In multiplayer the reveal should stay off, while keeping the key for solo debugging.

As far as I can tell, F8 flips WorldView.RevealAll whenever it is pressed, whatever kind of session is running. Each peer in a lockstep match draws its own world from the shared simulation, so the reveal only changes what one screen shows. It never feeds back into the simulation and causes no desync. That is exactly why nothing catches it today: the match carries on happily while one player watches everyone else. I want the reveal gated on the session type, so it is ignored while connected to other players. I don't want to remove the key outright, because it is still useful offline. The exact place for the check, and whether spectating or replays should keep the reveal, still need a look.

To test it, I extend the existing host-and-guest test. Once 20 turns have had their checksums compared and there is no desync, I know the match is really running in lockstep. At that point I tap F8 and assert that the single WorldView still has RevealAll false. One tap is enough: since the key toggles, a working reveal would have switched it on.